The Unit enumeration has several names for the same unit (mm, Mm, MilliMetre, Millimetre, DistanceMillimeter), plus oddly specific entries like Displacement and IntensityGrayLevel. Chart axes and displays should use one consistent unit naming so charts and labels stay uniform across sensor plugins.

The GCAxx linear encoder doc builds its position chart with a ChartAxisConfig whose Y axis is fixed at -100 to 4700 mm. It passes Unit.mm as the unit. Other plugins name millimetres Unit.MilliMetre, Unit.Millimetre, Unit.Mm or Unit.DistanceMillimeter. The cause is that the shared Unit enumeration has collected near-duplicates. Whichever value a caller picks probably decides how the axis label is described. I am settling on Unit.Millimeter as the single spelling. Callers with no meaningful unit, such as the old Unit.One and the O500 Displacement and IntensityGrayLevel axes, move to Unit.None.

Here the fix is a one-word swap. Axis title, bounds and tick config stay exactly as they are. Every other caller across the plugins has to change at the same time, or the build breaks once the old members go. A test should check that Unit.Millimeter's description renders as the same "mm" label the chart showed before.